The console's two update features are switched off. In the secondary services window, "Check for updates" never asks for the latest version: it gets nothing back and cannot tell the user why. The machine update window never reads the installer download URL from the global settings, so it has no address to offer. Both should work again. The check should fetch the version, or report the request's error when the fetch fails, and the update window should use the stored installer URL. The web request helper they depend on has to build for the console's target framework.

Both call sites are compiled out. SecondaryServicesForm sets responseText to null instead of calling WebRequestHelper. MainForm skips loading GlobalSettings, so _installerUrl stays unset. The console needs a request helper it can compile against. The only GET entry point today is MakeGetRequest(url, prefix, userName, password, keepAlive, retryCount, domain), which is too wide for a plain public fetch. The helper also uses HttpStatusCode.TooManyRequests in two switch statements and in nameof, and that enum member is probably missing from the framework the console targets.

I'll add a one-argument MakeGetRequest(url) that forwards to the full form with an empty prefix, no user name or password, keep-alive on and retryCount 0. It then retries the way the full form already does, and I don't need a second request path. For 429 I'll cast a numeric constant to HttpStatusCode, the way 499 is already handled with HTTP_STATUS_CLIENT_CLOSED_REQUEST. I still need to check whether a 429 constant already exists next to it or has to be declared. The trace log keeps its wording because I'll pass the literal "TooManyRequests" in place of nameof. Retry-After handling and the exception thrown stay the same.

The UI side also needs an engine Configuration to build WebRequestHelper. The console loads no migration config file, so I'll add a lazily created default one for it. Then I can remove the NOT_YET_BUILT guards in both forms.

Tests should cover three things. First, the manual check really makes the request: where the resolved address isn't a valid URI, the message box should start with "Unable to verify if new version" and end with "ERROR: " plus the UriFormatException message. Second, MainForm should pick up an InstallerUrl saved through GlobalSettings. Third, the secondary services grid should still show the primary row with its mark.